Tests that need a higher-level account currently reach into the account state and set level and experience by hand in their setup callback. That only edits saved numbers. It does not exercise the server's own start-level setting, which is what decides how a fresh account begins. We want a lobby run whose server starts accounts at a chosen level, so tests can check that level-gated content such as the dungeon opens and plays through from that setting.

Today the GameRun constructor calls GameServer.Start(0), and Lobby builds a run with new GameRun() before applying the optional ServerState setup. Tests wanting level 20 or 10 pass a lambda that writes nLevel and nExp into st.Start. That bypasses whatever the server does when it applies a start level. It also forces each test to pick a matching experience value itself. I'll add an optional nLevel to both the constructor and Lobby, defaulting to 5, and pass it through to GameServer.Start(0, nLevel). The default probably matches the server's current start level, so existing callers should keep their behaviour, but that needs checking on the GameServer side, which must grow the matching parameter.

I'm keeping it as a plain optional argument, not another field to poke in fnSetup. The setting has to be known when the server starts, before the setup callback runs. The StageTests wrapper has to forward the level, and its level-20 and level-10 tests can switch to Lobby(null, n). A new test should open the dungeon at start level 20, play a stage to a successful result, and assert that the stage_clear request succeeds. It should also check the values shown back in the lobby and that no errors are logged.